The Conditional Formatting dropdown on the ribbon does not match the current ribbon wrapper API. Its builder calls an "expand" step on the menu item collections where the menus need visual breaks. It also configures the Data Bars, Color Scales and Icon Sets galleries, and the color-scale items, with flags that the other gallery builders no longer use. I want separators between the rule buttons and each "More Rules" entry, between the two rule submenus and the galleries, and before the new/clear/manage entries. I also want the galleries configured the same way as the rest of the ribbon.

The builder assembles the Conditional Formatting menu bottom-up. `ribbonMenu1` gets seven highlight-rule buttons and then a "MoreRules" button with parameter "HighlightCellsRules". `ribbonMenu2` gets its rule buttons and its own "MoreRules". Then come three galleries: "DataBars", "ColorScales" and "IconSets". At each boundary the code calls `Items.EnsureExpanded()`, and it does so twice more in the top-level `ribbonMenu`. The comments say what those boundaries are for: the trailing button is meant to sit apart from the set before it. An expand call does not draw a break. What the layout needs is a separator at exactly those positions.

The fix at each boundary is to call `Items.AddSeparator()` where `EnsureExpanded()` is called today. That way the insertion order does not change and only the kind of entry does. I prefer this to building separator items by hand, because the collection already has the helper. The ribbon group code elsewhere uses `AddSeparator(true, false)` in the same spirit, so the call sites stay uniform. I have to keep the calls in their current slots. In `ribbonMenu1` the separator goes after the seven buttons and before "MoreRules". In `ribbonMenu2` it goes after `ribbonButton13`. In the top menu there is one after the two submenus and one after the three galleries, before `ribbonButton14`, `ribbonMenu3` and `ribbonButton18`.

The gallery flags are the second half of the job. The three galleries set `GroupColumnForMenu` and `AutoCreateMenu`. Other builders for the chart, shapes, cell type, color and picture style galleries are moving to `LegacyName = true`, and the themes and slicer-style galleries use `UseOriginSizeAsKey`. A wrapper class is also renaming its internal `IsSuspended` to `UseOriginSizeAsKey`. So for each of the three galleries I map `GroupColumnForMenu` to `UseOriginSizeAsKey = true` and `AutoCreateMenu` to `LegacyName = true`. On the color-scale gallery items, `AutoCreateMenu = false` becomes `SmallIcon = false`. The sort button follows the same pattern with `CompactLayout` becoming `SmallIcon = false`. I keep every other property the same: `CommandName = "CfRule"`, the shared 40×40 `size`, `GripHandleVisible = false`, `VisibleItems` of 4 and 2, and the 88×24 icon-set item size. That way only the renamed members change behaviour.

There are a few spots to watch. In the Color Scales loop, `CommandParameter` is assigned twice. First it gets the item's `Name`, then it gets `strArray1[index1 - 1]`. The second value is the one the dispatcher sees. My edit sits between those two assignments, so I must not reorder them. The `ribbonButton7` variable is reused for every "MoreRules" entry. Each one is a fresh instance with its own parameter, which `ShowNewConditionalFormatDialog` uses to pick the seed rule. Separately from that reuse, the separators in the two submenus have to go in before each new instance is created and added, not after.

Other files are changing in step. The chart, shapes, cell type, crop, sparkline/slicer and picture builders get the same renames. The resource-application code now walks `GroupOwner` items and `SplitButton2.Items`. I still need to check that nothing else in this file sets the old member names, and that the comments near these calls read correctly afterwards.

A test should build the Conditional Formatting menu and pin down its item sequence. It should check that a separator sits directly before each "MoreRules" button, and that the top menu shows two separators, placed around the three galleries. It should check that the three galleries carry `UseOriginSizeAsKey` and `LegacyName` set to true along with "CfRule". It should check that each color-scale item's `CommandParameter` comes from `strArray1` and not from its name. Finally, it should check that the "MoreRules" buttons keep their distinct parameters, such as "HighlightCellsRules" and "DataBars".